The DoubleInput component has naming and wording slips that make it harder to read. Its summary comment, meant to say it is a helper for entering real numbers, is garbled ("re(l"). In its input handler, the parsed double is stored in a variable named as if it were a long. Clean these up without changing behaviour, as part of a wider typo sweep across the component library.

In OnInputEvent, the handler parses args.Value as a string with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. On success it assigns the result to Value and invokes ValueChanged. The out variable is called longValue, probably left over from copying an integer input, which makes it look as if the value is a long. The class summary also reads "re(l" instead of "réel". Both are cosmetic. I rename the local to doubleValue, fix the accent in the doc comment, and leave the parse style, culture and else branch exactly as they are.

A local rename carries no risk, because nothing outside the method can see it. The same sweep fixes _stytleClass and SetValut elsewhere, and those are private too, so the public API is untouched. The existing tests should pass unchanged. One worth keeping pins that "1.5" sets Value to 1.5 and raises ValueChanged.